In the date text box control, typing a date in the day/month-abbreviation/year format gets cut off. For example, 31/Dec/2024 loses its last digit because the field won't accept it. Users should be able to enter a full date in that format, and the numeric formats should behave as they do now.

Right now the control sets MaxLength to 10 no matter which format is chosen. The comment explains the number as a two-digit day, a two-digit month, a four-digit year and two separators. That count works for the numeric formats. In DateFormat.DDMMMYYYY the month is a three-letter abbreviation, so a full date such as 31/Dec/2024 is eleven characters and the browser cuts off the last year digit. Columns is already 11, so the visible width fits it. Only the input limit is wrong.

I'll make MaxLength depend on _dateFormat: 11 for DDMMMYYYY and 10 otherwise. I prefer that to raising it to 11 for every format, because numeric formats would then accept a stray extra character. I'll update the comment to match. This assumes the separator is one character. That is probably true of GetSeparator's output, but it is worth checking. The client-side dateonfocus script receives the format and separator, and it probably doesn't care about the length, though I should look. A test should check that MaxLength is 11 for DDMMMYYYY and stays 10 for each numeric format.